In the arcane shop code, three methods hold the player's arcane progress from ArcaneState.Current in a variable named just `p`: the method that logs the opened screen, Refresh, and the hover/details handler. A one-letter name tells a reader nothing, and in these methods `p` sits next to prices, ids and views, so it is easy to misread. I want these locals to have clear, descriptive names, in line with the naming cleanup going on elsewhere in the mod. Nothing the shop does or logs should change: same checks, same output, same columns and details.

Right now, each of the three methods reads ArcaneState.Current into `p`, returns early when it is null, and then uses it in one or two places. The logging method passes `p.Level(id)` and `p.TotalLevels` to GameUpgrades.Price for each ArcaneId. Refresh passes `p` into View for every column. The hover handler checks `p` together with the details UI and then passes it to View before calling ArcaneDetails.Show. There is no bug here. The problem is readability: `p` could be read as a price, a player or a panel, and the logging method fills a list called `prices` right next to it.

I'll rename the local to `progress` in all three places, since it holds the progress object from ArcaneState.Current. The usual alternative would be to add a small helper that fetches and null-checks the state, but that changes how the code is structured, not only what things are called. The hover handler also checks `details`, and the logging method sits inside a try/catch, so a shared helper would not fit all three methods neatly. A plain rename keeps every null check, early return and try/catch exactly as it is. This matches the renames in the other files, such as `top` to `topUp` in MissionBonuses and `normal` to `normalized` in BeltHud.

The renamed local is limited to each method, so no callers change. I have to update every use inside each method, and I must not reuse a name that is already taken there. The other locals in these methods, `masteries`, `prices`, `details`, `view`, `unlocked` and `gold`, are all different from `progress`. A test would only need to confirm that the log text, the column views and the details view stay the same for a given state, and that nothing happens when ArcaneState.Current is null. Building the project is the main check.